The Azure settings loader no longer builds because the cache's GetOrAddAbsoluteAsync helper names its parameters differently now. The calls that cache the VM settings and the partner GUID need to compile again, with their caching behaviour and expiry unchanged.

Two methods in this class call _cache.GetOrAddAbsoluteAsync. One caches LoadVMSettingsAsync under the key "AzureSettingsLoader.GetDefaultSiteSetting" for seven days, and the other caches LoadPartnerGuidAsync under "AzureSettingsLoader.GetPartnerGuidAsync" for one day. Both pass named arguments dataRetriever and absoluteExpireTime. The cache extension signature now uses factory and timeout instead, so named arguments with the old names fail to compile. I keep named arguments rather than switching to positional ones. They make it obvious which TimeSpan is the expiry, and a positional call could silently bind to a different overload if the parameter order ever shifts.

Only the argument names change. The keys, the delegates, the async/await versus direct-return shapes and the FromDays(7) and FromDays(1) durations stay exactly as they are. Other callers of GetOrAddAbsoluteAsync elsewhere in the project probably need the same renaming, and I still need to check them. A test should confirm that a second call within the window returns the cached value without calling the loader again. It should also confirm that each entry uses its own key.